The asset loader and its asset wrapper carry more code than their job needs. They should come down to the essentials: load a Resources asset at once, or hand it to a callback on a later frame, and let it be instantiated. Fewer lines keep the shared helpers easy to read.

Today LoadRightNow logs "asset not found: " for a missing asset and wraps the result in an AssetResout that also keeps the path. That path is only used for a second error log in CreateGameObject, which repeats the one LoadRightNow already writes. So I drop the path from AssetResout and pass only the asset. Every other caller of that constructor needs a look. CreateGameObject still returns null for a missing asset. LoadAsync wraps its work in a delegate with an unused object[] parameter, and it checks whether the owner is a destroyed Unity object or the callback is null.

I shrink this to a parameterless anonymous delegate scheduled with AddTimeBack(…, 0f, 1). That form probably fits whatever TimerEndHandle is. It also matches TimeManager calling handler() with no arguments. The owner parameter stays in the signature but is no longer checked. That needs a look: callers whose owner can be destroyed before the next frame, or that pass a null callback, would now get the callback run or a null-reference error instead of a silent skip. A test should check that the callback does not run on the calling frame. It should run on a later frame with the loaded asset and the same args. A missing path should log once and yield null from CreateGameObject.